The economics-job test cleans up after itself by deleting the white-label operator's row from WLOperators for the logged-in operator id. It does this even when that row already existed before the test ran. Other tests, or the test database itself, may rely on that row, so a run can leave the shared store missing data. Cleanup should only remove the row if this test's run created it.

Right now the test takes wlo from Helper.loginResult.System.WLOperatorId and seeds EconomicsJobWLSort and EconomicsJob_SipExtensions. It then builds a WLOperators table, and in the finally block it always runs "DELETE FROM WLOperators WHERE ID = " + wlo. The comment there says the password reset test adds the operator's row, so the row may already be present when this test starts. Deleting it unconditionally destroys state that this test doesn't own, and whether it breaks anything depends on test order.

The fix is to record, before anything is added, whether a WLOperators row with that ID already exists. I'll do it with a store.Query and a Rows.Count > 0 check, then delete in the finally only when the row wasn't there beforehand. An alternative would be to always re-insert the row afterward, but I'd have to reproduce its original columns. Remembering presence is simpler and leaves a pre-existing row untouched. The check has to run before the Add calls and the WLOperators setup, or it will see the test's own row. While I'm here, I'll fix the misindented /// <summary> comment on the next test. A test should pin down that a pre-existing operator row survives this test, and that a row this test inserted is still cleaned up.